Reading the deleted cars or deleted bank accounts back from the XML file breaks as soon as the same car model or account name has been deleted twice. Instead of the deleted items, the user gets an empty list. Each name should still come back, carrying its most recent deletion.

Today ReadVoituresSupprimes and ReadComptesBancairesSupprimes build a dictionary keyed on voiture.Modele and compte.Name, and they fill it with Add. The deleted-items file is append-only, so deleting a "Golf" a second time writes a second node with the same model. Add then throws on the duplicate key. The existing comment says the catch returns an empty dictionary, so the user loses even the entries read before the duplicate. One could change the key, for example to the plate or the IBAN, or return a list. Both would alter the return type or the lookup that callers and tests use by name, such as ["Golf"]. Since the nodes are appended in order, the later node is the more recent deletion. Assigning through the indexer, listeVoiture[voiture.Modele] = voiture, keeps the last one with no extra logic. Accounts get the same treatment.

The tests should write a second deletion under the same name with a later DateSuppression and a different plate or IBAN. Reading back by that name should then return the second object, not the first and not nothing. Other readers in this service that key on a name probably deserve a look for the same Add pattern.